Several methods in the PrintPointLi watch communication class store a freshly created value in a local variable only to return it on the next line: InquiryEmployeer, InquiryFingerPrint, InquiryEmployeeList and GetErrorCode. This adds noise and makes the stub-like methods look more involved than they are. Tidy them so each returns its value directly, with no change in behaviour for callers.

Today InquiryEmployeer builds a PrintPointEmployerMessage with WatchProtocolType.PrintPointLi, assigns it to a local and returns it. InquiryFingerPrint and InquiryEmployeeList each create an empty list, store it and return it. GetErrorCode sets an Int32 to 0 and returns it. The locals carry no meaning. They are never changed, logged or checked between being assigned and being returned. One of them also has trailing whitespace. Returning the expression directly says the same thing more plainly.

I keep every returned value exactly as it is. The employer message stays PrintPointLi, and the comment that it is used even for the INMETRO model stays above it. The lists are still new and empty on each call, so callers that add to them don't share state. GetErrorCode still returns 0. The signatures, including the InquiryEmployeer spelling and the employeeID parameter that goes unused, stay as they are, so nothing outside needs to change. Existing tests should pass unchanged. The behaviour to pin down is the protocol type on the employer message, empty lists on each call, and a zero error code.